On a site where slave MCU boards join a master's DC system (for example site 11, with MCU 101 as master and 102 and 103 as slaves in DC mode 4), the DC system shows entries for each slave board's digital inputs 1 to 8. Those entries never show a value today, because nothing fills them. Operators therefore cannot tell whether a slave board's alarm contacts are open or closed. The wanted outcome is that each slave input shows 0 or 1, following the board's real input state. The value should change when the input closes or opens.

Right now NodeMcu declares Bid1Data to Bid8Data and Bid1Timestamp to Bid8Timestamp as plain fields. Nothing assigns them, so the DC system proxy elements bound to them stay empty. The cause is that no object was known to carry the slave's inputs. The board's digital inputs word, CoDigitalInputs at 0x2005 sub 1, already holds them. Dig09 to Dig11 sit at bits 20 to 22, which puts input N at bit N + 11. Bits 13, 14 and 18 are also used for other things, and they show up in inputs 2, 3 and 7.

I am turning the fields into read-only properties that derive from CoDigitalInputs.Value on every read. I could add an update hook that copies bits into the fields whenever the word changes, but that would add state that can go stale. It would also need wiring into whatever refreshes CoDigitalInputs. A computed property always agrees with the word. The Timestamp members keep their names because the proxy binds to them, but they will now return the bit value rather than a time. The Data members return the same bit as text, using CompasStaticVars.TheCultureInfo.

The test is the main part of this file. I add a Site11Fixture next to the existing site fixtures, plus a test class in the "Program" collection. The test finds NodeMcu 102 assigned as a slave and takes its EquipmentSimpleLink as a DcSystem. As board 2, its inputs 1 to 8 should map to DC system data 501 to 508, and the test first waits for 501 to appear. It then pins down that input 1 reads "0" at start. Next it reaches the emulated slave through the CAN channel's EmulationOfNodes at ListOfNodesKey(0, 102) and casts it to EmulatedMcu3048. That needs the ZalmeMex.Emulation usings.

The test calls EmulValue(0x1000) on the emulated CoDigitalInputs. It waits for 501 to become "1" and checks that 502 stays "0". Bit 12 is exactly input 1, so a wrong shift would either leave 501 at "0" or move the 1 onto 502, and either mistake would show up. The monitor reads the word by SDO, so the wait has to cover at least one poll cycle.